The font dialog and the file dialog each clear a list box with an identical copied loop that takes out every entry and disposes it. Clearing a dialog list should live in one shared place, so the two dialogs cannot drift apart and every cleared entry is reliably released.

Today HandleFamilyClicked in the font dialog and the folder-switching code in the file dialog each snapshot ChildrenFullAccess into a new List, call RemoveChild on every wrapper, and dispose the unwrapped entry if it is IDisposable. Both dialogs probably derive from the base dialog class that already has the helper that adds an entry to an XrwBox. So the natural home for the clearing logic is a protected helper beside it, which I'll call RemoveEntries and give an XrwBox parameter. That needs System.Collections.Generic for the List.

The snapshot copy has to stay. Removing children while enumerating the live collection would break the enumerator. Entries whose unwrapped object is not IDisposable are simply detached and not disposed. Both call sites then shrink to a single call. A test should clear a populated box and check that it ends empty, that each disposable entry was disposed once, and that clearing an empty box does nothing.